Four test classes each keep their own private copy of the same helper. It reads a service's registry Start value, sometimes paired with its status. The copies have drifted in name and form: State, StartOf and two StartType versions. One shared version is wanted so the checks stay consistent and any fix lands in one place.

Today each test class reads HKEY_LOCAL_MACHINE\SYSTEM\CurrentControlSet\Services\<name> "Start" on its own. ProfilesTests and ServicesManagerTests return the integer. ServicesManagerTests builds the path from a Services prefix it keeps. RescueCenterTests' State and TuneUpTests' StartOf return the value and ServiceControllerEx's Status joined as "4 Stopped". State goes through a Svc type and CStr rather than CInt, so I should probably confirm Svc is the same controller. The shared Support module already carries helpers like Pump, so I'll put both there as Friend functions. StartType returns the integer, and StartAndStatus builds on it, so the registry path appears once.

Each class's private copy goes away. Callers of State and StartOf switch to StartAndStatus. Callers of StartType keep that name. I still need to check that ServicesManagerTests' Services prefix matches the full path. I also need to check that no private helper in another class shadows the new names. The expected strings, such as "2 Running|3 Stopped", must stay the same, so the existing assertions are the test.